The country search page in the admin onboarding flow crashes when it gets no list of allowed countries. This happens when the navigation parameter is missing or its AllowedCountries list is null. Opening the page with no parameter should show the default suggestions. Typing a search term, or confirming with an empty input field, currently throws a null reference exception. In those cases the page should act as though no countries are allowed: show no matches, flag the input as an error where it already would, and store no selected country. No exception should be thrown.

When the page is navigated to, it fills LocationSuggestions from parameter?.AllowedCountries through a null-conditional Select. If the parameter or the list is null, ReplaceWith therefore receives null. The comment assumes this ends in an empty collection that then falls back to DefaultLocationSuggestions. I have not confirmed that ReplaceWith tolerates a null argument, and it probably does not. The confirm path and the search filter both dereference _navigationParameter.AllowedCountries directly. The confirm path also calls LocationUserInput.ToLower() with no null check. So a null list, or an empty input, leads straight to a NullReferenceException.

The smallest consistent fix is to treat a null AllowedCountries as an empty sequence everywhere it is read. On navigation I coalesce the projection to Enumerable.Empty<CountrySuggestion>(), so ReplaceWith always gets a real sequence and the existing Count() == 0 fallback to the defaults does its job. On confirm I use AllowedCountries?.FirstOrDefault and compare against LocationUserInput?.ToLower(). A missing list or a null input then leaves SelectedCountry null instead of throwing. In the search filter I coalesce the Where/ToList result to a new List<AdminCountry>(). The suggestions are cleared and the branch for no results runs. There the exact-match check becomes AllowedCountries?.Any(...) == true, so a null list counts as no match and the field goes into the Error state. I prefer coalescing at each use over replacing the parameter's list with an empty one on navigation, because that would change the object that gets stored later through StoreSelection.

Edge cases to keep in mind: inside the search filter, LocationUserInput is already known to be non-empty and longer than one character, so its ToLower there needs no guard. The searchFilterResult == null check becomes redundant but does no harm. Entries whose Name is null are a separate concern and are not addressed here. I should also keep the comments accurate: the navigation comment should say ReplaceWith now receives an empty sequence.

Tests should cover these cases. Navigating with a null parameter, and with a parameter whose AllowedCountries is null, should both produce the default suggestions. Typing a term of two or more characters with a null list should give empty suggestions and the Error state, without throwing. Confirming with a null list, or with a null LocationUserInput, should leave SelectedCountry null without an exception from the lookup. A normal list should still filter case-insensitively, and on confirm it should still select the matching country.